When a wrapped task is cancelled, the task-to-promise conversion treats it as a success and tries to resolve the promise with its result. Cancelled tasks should reject the promise with a meaningful cancellation error instead, so callers see a failure rather than an unexpected exception.

Both task-to-promise helpers, one producing Promise<T> and one producing Promise<Unit<T>>, attach a continuation that decides success only by checking whether t.Exception is null. A cancelled task has no Exception, so it falls into the success branch. There, reading t.Result on a cancelled task throws inside the continuation, so the promise is probably never settled. The check has to treat IsCanceled as a failure too.

In the failure branch, t.Exception is still null for a cancelled task, so passing it straight to Reject would reject with null. I keep the faulted case as it is and fall back to a new AggregateException wrapping a TaskCanceledException built from the task. That keeps the rejection type consistent with what faulted tasks already produce. The same fix applies to both helpers. Tests should cover a cancelled task, a faulted task and a completed task for both helpers. For cancellation, the rejection should be an AggregateException whose inner exception is a TaskCanceledException.